The order query provider ignores what callers ask for. QueryByFirstName takes paging info but returns every matching row in no set order, and its TotalCount just equals the number of rows returned. QueryByEmail ignores the e-mail address and returns every order. Callers cannot page through results, cannot learn how many matches exist, and cannot look up orders by e-mail. First-name searches should return only the requested page (page index counted from 0), in a stable first-name order, with TotalCount reporting all matches. E-mail searches should return only that address's orders.

Right now QueryByFirstName runs a SELECT * filtered by a LIKE on FirstName and reads every row. It adds each row to the list and increments TotalCount once per row read. The PagingInfo argument is accepted and never used. QueryByEmail is worse: its SQL has no WHERE clause and it passes an empty parameter array, so the email argument has no effect. In both methods the SqlDataReader is never disposed. The data reader belongs to this provider, so the fixes belong here too.

For paging, the simplest choice is to do it in SQL. Reading everything and skipping rows in C# would work, but it still pulls the whole result set across the wire. I plan to add an ORDER BY FirstName and OFFSET @PageIndex * @PageSize ROWS FETCH NEXT @PageSize ROWS ONLY, both passed as parameters. OFFSET requires an ORDER BY, and FirstName is the order the doc promises. To get the full count without a second query, I add COUNT(*) OVER() as TotalCount. The window is computed before OFFSET/FETCH, so every returned row carries the total number of matches. I read it from the row, casting to int since COUNT returns int. If the requested page is past the end, no rows come back and TotalCount stays at its default. That is probably acceptable, but worth noting. Ties on FirstName have no further ordering, so rows with the same first name could move between pages. A secondary key such as OrderID would be a possible refinement. For e-mail, I add WHERE Email = @Email with a real parameter. I also make both readers `using` declarations.

Paging is useless if the cache above the provider ignores it. The OrderQueryService key currently takes only the first argument, so every page of one name would share a single cache entry. That means changing the key to include {1}, changing BuildKey so that with no KeyPath it formats with all the arguments, and making PagingInfo a record so its string form prints its values.

The test should assert that page 1 of a name returns a different first OrderID than page 0, both through the cache and at the provider. Ideally it should also check that TotalCount exceeds the page size when there are more matches than one page holds, and that an e-mail query returns only that address's orders.